In the transmitter routing context menu, choosing "Disable" or one of the "Unicast to N" entries does not reliably reach the device. When an item is clicked from code rather than with the mouse on the open menu, the transmitter is neither disabled nor given its new unicast limit. Each of these entries should act every time it is clicked, however the click comes about, so the routing view and the device stay in step. Tests that drive the menu also depend on this.

Today TxContextMenuStrip dispatches from one handler on its own ItemClicked event. It compares e.ClickedItem against DisableItem, and for entries whose Name starts with "MaxUnicastItem" it reads the receiver count from Tag. That ties the actions to the strip raising ItemClicked. A click made on the item itself, for example DisableItem.PerformClick() on a menu that is not open, probably does not always pass through that path, so DisableTx or NewTxMaxUnicastChosen never fires. The name-prefix test is also fragile, because any item given a similar name would be caught by it.

I will bind each action to the item's own Click event. DisableItem gets a handler declared with Handles DisableItem.Click; I still need to check that DisableItem is declared WithEvents. The four "Unicast to N" items are created in a loop in the constructor, so Handles cannot reach them. Each one gets AddHandler to a shared MaxUnicastItem_Click, which reads the count from the sender's Tag. Tag always holds the loop's Integer, from 1 to 4, so CInt is sound. The ItemClicked handler goes away, so nothing raises an event twice. A test should call DisableItem.PerformClick() and check that the device's Tx bundle becomes 0 and the Tx icon shows output off. Another should click a unicast item from code and check that NewTxMaxUnicastChosen carries its number.